Two UI tests each build the same minimal aircraft inline: one body weight point, no wheels or engines, two flap states, and flaps and elevator-trim surfaces. The copies can drift apart. The tests should share a single definition of this aircraft so a fixture change is made in one place.

In this test, which sets a fresh WeatherState before tapping soloButton, the aircraft model is built inline as an AircraftDataModel. Its AircraftConfiguration has one WeightPointDefinition (2×1×6 box, weight 1000), empty wheel and engine arrays, FlapsStates of 0 and 20, and Flaps and ElevatorTrim control surfaces. The game page test that checks Fly opening the flight builds exactly the same object. The HUD binds its controls to this aircraft, so both tests need the same minimal body, flaps and trim. Keeping two copies risks one being updated and the other not.

I'll add an internal static factory on GamePageTests that returns a new instance on each call. Both tests then use it. A shared static instance would be shorter, but the tests assign the model into core.RunSituation, and ending a flight takes the aircraft away. A fresh object per call keeps the tests from sharing mutable state. Behaviour doesn't change, so the existing tests should still pass as they do now. No new test is needed.